The MultimediaTimer class has private fields with misleading or inconsistent names. The delegate field is spelled "_timerCellBack" instead of "callback", and the GCHandle field is "_Handle", which breaks the underscore-plus-camelCase style used by the other fields. Both fields should get clear, conventional names so the class is easier to read and search. The timer's behaviour must stay exactly the same.

MultimediaTimer keeps the native callback delegate in a readonly field, _timerCellBack. The constructor assigns OnTimedEvent to it and roots it with GCHandle.Alloc, storing the handle in _Handle. Start passes the delegate to NativeMethods.timeSetEvent, and Dispose frees the handle. The misspelling "CellBack" and the capitalised "_Handle" don't match the other fields, such as _locker, _disposed and _timerId. This is part of a wider naming cleanup across the project, so I'll rename them to _timerCallback and _handle.

These are private fields, so the rename only touches uses inside this class: the declarations, the constructor, the timeSetEvent call and the Free call in Dispose. I have to make sure every reference is renamed in the same edit. The field must still hold the delegate that timeSetEvent receives, because that reference, together with the GCHandle, is what keeps the callback from being collected while the native timer is running. Nothing about the order of allocation or freeing changes. No new test is needed. The existing build and any timer tests should pass unchanged, since the rooted delegate still fires OnTimedEvent.